fncMakeDosCompatible mishandles paths whose file name has no extension or whose folder name contains a dot. A dotted folder truncates the whole path at that dot, and a dotless name still gets an extension appended. Both cases should shorten correctly.

Today fncMakeDosCompatible takes the extension from the whole input with fncGetExtension and strips it with fncRemoveExt, also on the whole input. Per the comment there, the extension comes after the last dot, but the name is cut at the first dot. So in C:\my.dir\Projects\app.cfg the cut probably lands inside my.dir, and the rest of the folders is lost. The method also always appends "." plus the extension, so C:\Program Files\readme ends up with an extension it never had.

I will split the input with fncGetDirectory and apply the dot logic only to the name part. I will then rejoin the two before splitting on backslashes, so the eight-character shortening still covers every folder. I will add the dot and extension only when fncContains finds a dot in the name part. Tests should pin a dotless name under a long folder, which must give C:\Progra~1\readme, and a dotted folder before a long one, which must give C:\my.dir\Projec~1\app.cfg.